When the branch-shop VIP pay-detail lookup gets a procedure result whose Ret is not "1", it reports CheckSalesItemIsNullError. That code says a sales item was empty, which is misleading. The failure should instead report the code for store-procedure logic errors, in line with the sibling helpers.

In the default VIP pay helper, the result of GetBranchResult is checked against Ret == "1". On any other value it is stamped with CheckSalesItemIsNullError, and it also carries the procedure's data, its Msg and the helper's location. The code has nothing to do with the failure: it describes a null sales-item check, not a stored procedure that reported failure. Callers that branch on the return code, or people reading logs, are sent the wrong way. The branch-link-main helper and the item detail helpers are being moved to ReturnEnum.SQLServerStoreLogicError for the same situation, so I use that code here too rather than inventing a VIP-specific one.

Only the enum argument changes. Msg still flows through CommonResult3, so the message text from the procedure stays. The chain still runs when branchShopResult or Data is null and would dereference them, but I'm not widening scope to that here.

A test should feed a result with Ret other than "1" and assert that the code is SQLServerStoreLogicError and the Msg is preserved.